Automatic analysis should honour the loss and reflectance thresholds stored in each trace file, not fixed limits. A strict file should report only the fibre end. A lax file should report a connector whose reflection falls below its threshold as a plain loss with no reflectance. A trace that stops before the fibre does should report no end event. Without this, reported events don't match how the trace was configured.

Analysis is probably deciding which dips and peaks count as events with limits of its own, so the LT and RT values carried in the file make no difference to the result. In the synthetic line there is a 0.5 dB splice and a connector with a -32.6 dB reflection and a 0.3 dB loss. With LT at 600 and RT at 30000, the splice and the connector both fall below the thresholds, so only the end at 2500 should remain. With LT lowered to 200, the connector's loss passes while its reflection still doesn't. So it has to become a non-reflective loss event, coded "0F" with P_ER at 0, rather than being dropped or kept as a reflective event. The end should still be found as a fall, coded "1E", with P_ER[2] at 0. LT is probably in thousandths of a dB, and RT is probably a positive magnitude compared against negative reflectances. I need to check the scaling where the fixed parameters are read.

End detection must not invent an end either. If I cut the samples to 2490 points, the fibre continues past the trace, so the only events should be the two "0F" losses and no end event at all. The test opens three files in turn so each gets its own Info in the active child window, presses "manalysis", and checks event places, P_TNKE and the first two characters of each code in P_EC. That covers both thresholds, the reflectance-to-loss demotion and the missing end.